Finished video downloads are not processed correctly. The download location of a transfer uses forward slashes (for example "shared/transfers/12345.mp4"), but the code splits it on backslashes. As a result the file name and the tv id are not picked out, the completed file is not moved into its album folder, and cancelling a download cannot find the matching record. Completion and cancellation should both work with these paths.

In ProcessTransfer, once a transfer finishes, I take the last path segment of transfer.DownloadLocation.OriginalString as the file name and use the part before the first '.' as the tv id. The code splits on '\\', but these locations are forward-slash paths like "shared/transfers/12345.mp4". So Last() returns the whole string, and the id parse and the later MoveFile into folder + @"\" + transferid both get garbage. The cancel path around IsDownloadingVideoChecked has the same split, so Utility.ToInt32 on the first dot segment probably gives a wrong or zero tvid, and the wrong before-download record is targeted.

I'll switch all three splits to '/' and build the move destination with "/" so it matches the separator used by the transfer paths, and fix the comment's example to match. Splitting on both separators would also work, but that hides which format is really in use, and the paths are consistently forward slash. I still need to check how `folder` itself is built, and any other backslash joins in the file, because a folder string with '\' would give mixed separators. A test should take a completed transfer at "shared/transfers/12345.mp4" and assert the tv id is 12345, the file name is "12345.mp4", and the file ends up at folder/12345.mp4. The cancel path should resolve the same id.